Exporting timeline markers to the Encompass XML fails when a marker has no end position. Open-ended markers are legitimate, since CurrentEnd is nullable. Today the export dereferences the missing end, so one open-ended marker breaks the whole write. Such markers should export with their start ("som") timecode only and no "eom" element. The ext data collected for the marker should carry an empty end timecode, so the write and the later marker update both complete normally.

For each marker, the current code builds the som and eom text from the live play positions and formats them the way the player displays them. It writes both as XElements and then parses the same strings back into an EncompassTimelineMarkerData for TimelineMarker_UpdateExtData. The eom line reads tm.CurrentEnd.Value with no guard, so a marker with a null CurrentEnd throws at that point and the export aborts.

I make eomTimecodeText null when CurrentEnd has no value and let that null drive the two places that use it. The eom element is added only when there is text. I don't write an empty "eom" because a consumer would probably read an empty timecode as malformed rather than absent; that still needs a look on the reading side. EndTimecode gets default(TimecodeData) when there is no text. That keeps the rule that ext data is parsed from exactly what was written, and it avoids passing null to ParseFromString, which may not accept it.

Two things need checking. One is whether default(TimecodeData) is what downstream code treats as "no end", since it depends on whether TimecodeData is a class or a struct. The other is whether anything reading the exported file assumes eom is always present. A test should export one marker with an end and one without. It should assert that the first has both som and eom, and that the second has only som and gets an ext entry with a default EndTimecode and a StartTimecode parsed from the written som.